When confirming a payment token, the retry loop that polls PayCloud's View for validation data fires its three attempts back to back. PayCloud is slow to return the result, so all three can still see "active" and fail. Attempts should be spaced out so the vendor has time to respond.

Today the loop makes up to three View calls with no wait between them. It leaves as soon as the status is no longer "active", and a third "active" reply throws "Unspecified error processing payment token. Check with Vendor." Because PayCloud delays the validation data, three immediate calls probably land inside the same window and fail together. I want a one-second await at the end of each pass, using Task.Delay with TimeSpan.FromSeconds(1). That keeps the method asynchronous. Thread.Sleep would block. A longer or growing backoff is possible, but a fixed second keeps the total wait small.

The delay only runs when a pass neither exits nor throws, so a successful reply is not slowed down. On the failing third attempt the throw comes first, so there is no wasted trailing wait. I'll update the comment to say the calls are a second apart. The service's Confirm no longer swallows errors, so this exception now reaches callers. A test should check that "active" twice and then a final status succeeds, and that three "active" replies throw.